The grid has no test for switching to a larger page size while a later page is open. From page six of fifty pupils, choosing 25 per page should list every page (1 and 2) and show the first pupil at the top. It should not keep a stale page or leave gaps in the page list.

The existing tests cover sorting from page two, which should restart the sorted rows at page one. Nothing checks what happens when the page size grows while the current page index is past the new last page. With fifty pupils, clicking the ellipsis button in the pagination probably jumps ahead to page six. Picking 25 from the footer select then leaves only two pages. If the grid kept the old index, it could render an empty body, or a page list cut around a page that no longer exists. The first-row assertion already shows that I expect the grid to reset to page one here, as it does after sorting. I still need to check how the component handles this.

The test renders `RenderGrid(FiftyPupils)`, clicks the ellipsis, and changes `div.card-footer select` to "25". It then asserts two things. The first is that the non-empty button texts in `div.pagination-container` are exactly "1" and "2", with empty icon-only buttons filtered out. The second is that `Names(grid)[0]` is "Pupil 01".